Clean up a few small leftovers in the schedule compare tool. There is an unused `missing` field. There is a local variable that only renames the app data folder before the report path is built. The report link handler keeps a local named `filter` that hides the `filter` method it then calls through `this`. Behaviour must not change. The goal is to make the code easier to read and maintain.

The class declares a `missing` field set to System.Type.Missing. That field probably dates from COM interop calls that no longer exist, so I still need to search the class to confirm nothing reads it before I delete it. In DisplayResults, `resultsDirectory` is assigned from `appDataFolder` at the top of the method and is only used much later to build the path to schedulecompare.html. Using `appDataFolder` directly at that point gives the same string. This holds only if `appDataFolder` is not reassigned inside DisplayResults, which I should check.

The link handler puts `url.Substring(29)` into a local called `filter` and then calls `this.filter(filter)`. The local shadows the method, and that is the only reason the `this.` qualifier is needed. I prefer passing the substring straight to `filter` over renaming the local. With no local left, the plain name resolves to the method. The 29-character prefix and the documented comment stay as they are. No other files need to change. A quick check is enough as a test: compare two schedules and confirm the report file is still written to the app data folder. Then click a report link such as StartChanged and confirm the filter still applies.